The farmland model registers and unregisters its handler for the server diff push with the bare number 102001. The same message is hard-coded in the navigation bars too. The message id should come from the protocol's own enum, so the listeners stay tied to the real definition and don't drift if it changes.

Right now UI_FarmlandModel subscribes ReceiveFarm to message 102001 in NetWorkEventInit and removes it in NetWorkEventDestroy. MapNavi, MainNavi and Navi do the same for their ResetNaviInfoList handlers. The value is a magic number repeated across files, and nothing connects it to the protobuf message type it stands for. The generated CType enum has an SDiff member, and I'm treating that as the same id. I'll cast (int)CType.SDiff at each register and unregister call, because the event manager's API takes an int. I'm not adding a local constant: the generated enum is already the authoritative source, and a second copy would bring back the drift problem.

Register and unregister have to use exactly the same key, or handlers leak after a window is destroyed. So I'm changing both calls together in every file. Each navigation file needs a using for Org.Star.Io.Protobuf. This file probably needs it too, unless it's already imported; I should check. A test should confirm that the SDiff push still reaches ReceiveFarm and the navi refresh handlers, and that nothing fires after destroy. The comments that still say "102001" are worth updating.